Integer and Float parameters break for users whose culture uses a comma as the decimal mark. Stripping commas turns "1.234,5" (de-DE) into a wrong value. Numbers should be sent as plain "1234.5" whatever the current session's culture is, so values stay correct for every user.

Right now, for parameters whose Type is "Integer" or "Float", the code removes every comma from parameter.Value and passes on the rest. That works for en-US input such as "1,234.5". For a culture where the comma is the decimal mark, it is wrong: "1.234,5" becomes "1.2345", and the point that was really a group separator is left in. The existing comment already admits this limit. The fix is to read the separators from the session culture instead of hardcoding a comma. BusinessTransaction.CurrentContext.CultureCode is available here, so I build a CultureInfo from it. From its NumberFormat I remove NumberGroupSeparator, then replace NumberDecimalSeparator with a point.

The order matters. Group separators have to be stripped before the decimal mark is swapped; otherwise, in de-DE, the new point would be confused with the group points. Some cultures use a non-breaking space as the group separator, and the culture data should handle that. An empty or invalid CultureCode would probably make CultureInfo throw, so that needs a look. Tests should pin en-US "1,234.5" and de-DE "1.234,5" both to "1234.5", and a plain integer should stay unchanged.